The central admin page's Packages tab checks the SharePoint version against a different enum member than the shared user-control base uses. The packages filter panel should be turned off on every version except the 2007 (WSS 3.0) farm, consistently across the admin pages.

Right now `btnPackages_Click` sets `_selectedSection` to Packages. It then sets `Session["pnlPackagesFilter"]` to false whenever `WSSVersionHelper.GetMajorVersion` is not `SharePointVersion.SP2007`. The shared `ReplicatorUserControl.loadPage` makes the same decision, and its version-dependent properties return "WSS30" or the `/_admin` path. They are all being aligned on `SharePointVersion.WSS30`, so the 2007 case is probably named `WSS30`. I'm comparing against that same member here rather than keeping a separate name, so the click handler and `loadPage` cannot disagree about which farm keeps the filter panel.

I also plan to drop the `using` directives for `Lorvevex.Replicator.WebControls` and the `Brabefen.Replicator` Actions, Events, KPIs and Namespaces namespaces. I still need to confirm that nothing in this file depends on them. A test should check two things. On a WSS 3.0 farm, clicking Packages leaves the session flag untouched. On any later version, it sets the flag to false.